Model classes in the VCF Ops bindings treat two instances as unequal whenever their unknown-field extension data are separate objects, even when the contents are identical. Equality and hash codes should follow the content of that extension data. Then deserialized objects that are otherwise the same compare equal and behave correctly in sets and dictionaries.

Today Equals compares AdditionalProperties either with == or by calling Equals on it. AdditionalProperties is an ExpandoObject, and ExpandoObject does not override Equals, so both forms are reference checks. GetHashCode uses the expando's own hash, which is also reference-based. The existing comments say this openly. The result is that two models parsed from the same JSON compare equal only if they share one expando. I want to compare the underlying `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. That makes equality and hashing structural and keeps the two in step. Writing an equality routine for the expando myself would be more work and more fragile.

The outdated comments have to go. The same change is needed across every model class. Some keep the `==`/null short-circuit, and DeepEquals handles null on both sides. A test should show that two instances deserialized from identical JSON with unknown fields are equal and share a hash code, and that different extension values make them unequal.